The scale-income screen, where weighed loads are recorded as "Ingreso de Romana", no longer builds against the current shared invoice and supplier model. That model has renamed its enum members for purchase/sale document types and supplier regions, and the member names this form still uses no longer exist. Until it compiles again, the project cannot ship, and operators cannot register, edit or delete scale receipts. The screen should build and behave as before: it proposes the next receipt number, saves and edits the linked receivable, and refuses to change or delete one that has already been applied.

Right now the form refers to the document type as clsInfoComprasVentas.Tipos.IngresoRomana in five places. It asks ConsecutivoFactura for the next receipt number with it. It builds the clsInfoComprasVentas passed to InsertarIngresoPesas and to ModificarIngresoPesas with it. It also passes it to VerificaAplicadaCXCCXP, both in the delete loop over the selected grid rows and in the validation before a modification. The two clsInfoComprasVentas constructions also pass clsInfoProveedores.Regiones.Exterior as the region. Everything else in those constructor calls stays as it is: the "Crédito" condition, the 60-day due date, EnCobro as the state, and the "Ingreso de Romana" description.

The cause is outside this form. The shared model renamed its enum members, and the other screens are being moved the same way: Gasto becomes Gastos, FacturaVenta becomes Ventas, NotaCreditoVenta becomes NotaCreditoCXC, CondicionesIVA.Ninguno becomes Ninguna, GRAVADO becomes Gravados, and TipoProveedor.Cliente becomes ClienteVentas. The scale-income type no longer has its own member. The income member is Tipos.Ingresos, and the foreign region is Regiones.Internacional. So the fix here is to point every reference at those members.

I could add compatibility aliases to the enums, or cast the old integer values, and leave this form alone. I won't. Aliases would keep two names for one meaning at the very moment the rest of the codebase is converging on a single vocabulary. Casts would hide the intent and break silently if the numbering moves. Using the new members directly matches what the other screens are doing.

The real risk is consistency, not the compile error. The same type value has to be used for the sequence lookup, the insert, the modify, and both applied-document checks. If any one of them differs, the receipt number shown to the operator would come from a different sequence than the document actually saved. The "already received" guard would also stop finding applied documents. I'll change all five usages together.

Two things still need a look. First, whether Ingresos has the same underlying integer that IngresoRomana had. If it doesn't, existing scale receipts in the database would probably no longer match VerificaAplicadaCXCCXP or the grid, and a data update would be needed. Second, because Ingresos sounds like a general income type, ConsecutivoFactura may now share its numbering with other income documents. That would change the receipt numbers operators see, and I should confirm that's acceptable. The same value question applies to Exterior versus Internacional, since it probably drives reporting or tax treatment.

A test should check four things. A new scale receipt gets its proposed number from the same type it is saved under. Inserting and then reloading through CargarGrid returns the document with the income type and the international region. Modifying an unapplied receipt keeps both values. Trying to modify or delete a receipt that VerificaAplicadaCXCCXP reports as applied still shows "La Factura ya fue recibida" and stops. I'd also check that a receipt stored before the rename still shows up and is still blocked when applied.